The migration tool has to run on a Linux/Mono machine where the Microsoft Jet engine does not exist. Today the reader for the TorlaNor! Access databases (such as config.mdb) only works through the Jet 4.0 OLE DB provider, so it cannot open the file, list its tables or run any query there, and the migration stops at its first step. On this machine the same tables are available in SQLite form through unixODBC's SQLite3 driver. The reader should read them that way, with callers and the shape of the table list unchanged.

The reader builds its connection string from a fixed Jet 4.0 OLE DB prefix with the file path appended, and it uses OleDbConnection, OleDbCommand and OleDbDataAdapter throughout. Each query runs on a connection that is left closed, so the adapter opens it for Fill and closes it again. GetDataTable fills a DataSet under the given table name and returns that table. The table listing opens the connection itself and calls GetSchema("Tables") with a four-slot restriction array in which only the table type, "Table", is set. None of this can work without Jet.

The data is available on this machine as SQLite, and unixODBC with libsqliteodbc provides a driver named SQLite3. So the least invasive path is to stay in ADO.NET and swap the OleDb classes for their System.Data.Odbc counterparts. The prefix becomes "Driver=SQLite3;Database=", and the path is still appended straight after it, so the constructor and the Filename/ConnectionString logic stay as they are. Filename is still set before the connection is built, and a missing file still throws there. The catch clauses move from OleDbException to OdbcException so that driver errors are caught as before. The comment about which exception lets null reach the caller needs the same rename. I could pull in a managed SQLite provider instead, but that adds a dependency, while Odbc ships with Mono and keeps the class a near line-for-line match.

The table listing is the one place where a plain swap does not work. GetSchema is not implemented for ODBC on Mono, so I query SQLite's own catalog instead: the name column from sqlite_master where type is 'table'. I alias the columns to TABLE_NAME and TABLE_TYPE so that callers that read GetSchema's column names still find them. I route this through GetDataTable under the name "Tables". That also removes the explicit Open and Close, because the adapter handles the connection.

There are some edge cases. Filtering on type 'table' leaves out views and indexes, which roughly matches the old "Table" restriction. SQLite's own internal tables, such as sqlite_sequence, probably show up, though, and callers may need to skip them. The type value becomes the literal 'TABLE', which may differ in case from what Jet reported, so any caller that compares against the type string needs a look. GetSchema also returned extra columns like the catalog and schema; anything that reads those will not find them.

Error handling shifts slightly as well. GetDataTable catches OdbcException itself, shows a message box and lets null come back, and any other exception ends the process. The table listing's own OdbcException catch is therefore mostly unreachable now, and a failed listing shows up as a null table after a message box rather than a trace. I should also check the SQL strings that callers pass in, since they were written for Jet and may use syntax that SQLite does not accept.

A test should open a small SQLite file holding a couple of tables and a view. It should check that the listing returns exactly the tables, with TABLE_NAME and TABLE_TYPE columns, and that GetDataTable returns rows under the requested table name. It should also confirm that the DataSet query path fills data without an explicit Open, and that constructing the reader on a missing file throws before any connection exists.